Several settings cards and views repeat the same block that watches Window.Content through a DependencyPropertyDescriptor: subscribe, resubscribe on Loaded, drop on Unloaded. The copies already differ (null-conditional calls versus an if block). The pattern should live in one place so every control behaves identically.

In the TrapezeSettingsCard constructor I get a descriptor for ContentControl.ContentProperty on Window and attach OnWindowContentChanged to this card. I also hook Loaded, which removes and re-adds the handler so it is never doubled, and Unloaded, which removes it. The descriptor can come back null, so every call is written as dpd?. The views in DirectShapeManagement do the same thing inside an if-not-null block. Keeping these copies in line by hand lets them drift apart. Unsubscribing matters because a descriptor subscription can keep an element alive after it is unloaded.

I am moving this into an extension method on FrameworkElement in BradeLia.UI.Extensions. It returns early on a null descriptor and then does exactly what the copies do now, so behaviour should not change. Each call site becomes one line, still placed before InitializeComponent, and I update the comment about null. Files that did not import BradeLia.UI.Extensions need that using. The card's file probably needs a look for it too. A test should check three things: a null descriptor does not throw, the handler fires after Loaded, and it stops firing after Unloaded without firing twice after a reload.